SlingListBox starts its scrolling timer in the constructor and never stops it, so a list box removed from the visual tree keeps ticking and stays in memory. Selection handling can also throw a null reference if it runs before the template supplies ItemsGrid. Both should be fixed.

Right now the constructor hooks scrollingTimer.Elapsed and calls Start immediately. The timer never gets stopped, so it keeps firing for the whole lifetime of the process. The Elapsed subscription references this control, so the timer probably keeps it from being collected even after it leaves the visual tree. I'd rather tie the timer to the control's Loaded and Unloaded events than add a Dispose or a finalizer, because WPF controls don't get disposed reliably. Loaded and Unloaded can fire more than once, for example when a control is re-parented or a tab is switched. Calling Start and Stop on the timer again is harmless, so that's fine.

Separately, the selection code reads ItemsGrid.Margin.Left while computing itemX. ItemsGrid is probably only set in OnApplyTemplate, so a selection made before the template is applied would throw. When ItemsGrid is null I'll fall back to a zero offset. RunningFrame is dereferenced right next to it, and whether that line is already guarded still needs a look. A test should check that the timer stops on Unloaded and resumes on Loaded, and that setting SelectedIndex before the template is applied does not throw.